The status, banner and graph code in MapHaggleScreen is hard to read and review. Many locals have names that say nothing, such as num, num2, label2 to label6 and array. Several casts to float do nothing, because the expression is already float or converts implicitly. Anyone checking the graph drawing, the status-cost events or the banner setup has to trace each temporary by hand. I want these locals to have names that describe their role, and the redundant casts gone. Behaviour must stay exactly the same: the same layout, the same events and the same values.

The code is correct but opaque. The constructor builds five banner and button labels as label2 through label6, each used only to configure one widget and attach it. The status backdrop is centred using num and num2, which hold how far the background overshoots the screen in width and height. The status refresh compares the cost total taken before the lock/unlock pass with the total taken after it, using num and num2. Those two names make it easy to miss a detail the comments point out: the down event receives the old total and the up event receives the new one. CalcStatusCosts sums STATUS_COST[i][level] over equipped slots, with a running num and a level in num2. The two graph routines hold x1, x2, y1, y2, the deltas, the length and the angle in num through num12.

The fix is to rename each local after its role. The label temporaries become titleBannerLabel, cashBannerLabel, statusCostsBannerLabel, statusTaxBannerLabel and statusCostsButtonLabel, after the widget they feed. The backdrop offsets become extraWidth and extraHeight. The cost snapshots become oldCosts and newCosts, so the asymmetry between the up and down events reads directly from the code. In the graphs I use originX, baseY, x1, x2, y1, y2, xChange, yChange, length, angle, pivot and lastY. In the worth graph, the copied array becomes worthHistory. I considered pulling the shared segment-drawing loop into a helper, since both graphs rotate a stretched line texture the same way. That would change structure, though, and the goal here is a pure rename that can be checked mechanically. I leave that for later.

The float casts need checking, not just deleting. Screen.WIDTH - 10f still promotes to float. 80f * i is the same as 80f * (float)i. Assigning the integer expression 72 + stocks, or 404 + 4 * stocks - 85, to a float gives the same value whether the cast is explicit or implicit. So each removal leaves the arithmetic unchanged. The constructor already has a local named label, and that is probably why the numbered names exist. The new names must not collide with it or with any other local in the same method, which I still need to confirm across the full method bodies.

Comments that mention the old names have to follow them. The inspect graph comment about the history being too short to draw a line refers to num4 staying at 0. The worth graph comment about the label at height -8 refers to num. Both must name lastY, or they become misleading. The other files that make up this partial class carry the same kind of clean-up, such as replacing num and num2 with loss and refund in the ScrewInvestEvent call. I am keeping the naming style consistent with those.

I am deliberately changing nothing about behaviour. The zero-maximum handling, the empty-history indexing, the event ordering and the matrix save and restore around each segment all stay exactly as they are.

Tests should show that nothing moved. For the status refresh, a rising total must fire StatusCostUpEvent with the new total, a falling total must fire StatusCostDownEvent with the old total, equal totals must fire neither, and newGame must suppress all three events. CalcStatusCosts should return the same sum for a given set of equipped levels, skipping slots that report -1. For the graphs, a fixed history should yield the same segment rectangles, angles and label y-position as before. The constructor should place the status backdrop at the same offset, and each banner label should keep its text, font, colour and position.